The test harness's boot does not set up the game the way the player's build does when an update is served. The player's start holds the sub-package manager, which drives the update and holds the game back until it is done. Tests that serve an update folder should boot with that same manager present. After each test it should be torn down, so no manager or its downloads carry into the next test.

Today the test boot saves a DebugMode that carries the update URL when an updateFolder is given. It hooks Program.OnSceneLoaded and calls Program.CreateFirstScene. It never creates a GameSubPackManager, although the player's Program does so whenever an update URL is set. So tests exercise a start the player never runs. The update test is being rewritten to expect the first package's file before the login screen and to read GameSubPackManager.Instance. That needs the manager to exist from the start.

I create it right after CreateFirstScene, and only when updateFolder is not null, to match the player, where it exists only when an update is configured. That keeps boots without an update unchanged. The cleanup already finds each manager that outlives a test (LoginManager, UIManager, AntiCheatManager, MemoryOptimizeManager, MemoryManager) and destroys its GameObject. GameSubPackManager has to join that list, or it probably persists as a singleton into the next test. The null check there covers boots without an update. A test should pin down that the first package's file lands before login, and the next package's file after Main.